The defect-severity buckets in the task assemblers are counted against enum member names that no longer match how the product names its levels: OK, Attention, General, Critical, Emergency. The Warning/Minor/Major/Normal names misstate which bucket each count lands in and block the renamed DefectType from compiling. Task summary and task-item counts should line up with the renamed levels again.

The assembler takes the highest defect level found on each record, maxDefectType, and increments a counter on the DTO for it. There are two places. The first is an if/else chain that bumps AttentionDefectCount, CriticalDefectCount, EmergencyDefectCount, GeneralDefectCount and NormalDefectCount. The second is a switch in the task-item view that bumps the matching count together with TotalCount, while Unknown breaks without counting anything. Both still test against DefectType.Warning, Major, Minor and Normal. The DefectType enum is being renamed to OK, Attention, General, Critical, Emergency and Unknown. The daily and statistics DTOs are moving to the same names, and the daily DTO replaces its Chinese-named members and its NoDefect check with these names as well. The mapping stays the same throughout: Normal becomes OK, Warning becomes Attention, Minor becomes General, Major becomes Critical.

I'll do a plain one-for-one rename of the references and leave the counting logic and the DTO property names alone, such as NormalDefectCount and AttentionCount. Renaming those properties would ripple into consumers for no real gain. Emergency and Unknown already have the final names. I should check that the enum's numeric values haven't changed, because persisted severity values probably depend on them. A test should give one record at each level and assert that each lands in the right counter, that TotalCount excludes Unknown, and that the first chain's defectCount behaves as it did before.